The integration tests no longer find the built BREClient.exe and urlaffsetup.exe now that both projects sit directly under a top-level src folder instead of separate numbered folders. The tests should locate the executables in the new layout so they run again.

Right now the test class builds m_breClient from m_root plus "001_src/src/BREClient/bin/Debug/net48", and m_urlaffsetup from "002_urlaffsetup/src/urlaffsetup/bin/Debug/net48". With the projects moved to the repository root's src folder, those paths point at directories that probably no longer exist, so any test that launches either tool fails before it tests anything. The fix is to drop the numbered prefixes and resolve both executables as m_root/src/<project>/bin/Debug/net48/<name>.exe, keeping Debug and net48 as they are.

I could search for the executables or read the output path from the build, but every other path here, m_sample included, is a fixed Path.Combine under m_root, so fixed paths stay the simplest. FindRoot probably needs a look in case it keys on the old folders, and so do the solution and project references. A test should check that both files exist, so a missing build gives a clear message.